The PowerPoint gather step no longer lines up with the shared code around it. Slide, shape, text-frame and classifier helpers are now used as extension methods on their objects. The legacy paragraph metadata fields have been renamed from the old `str…` and `num…` forms to descriptive names. The ReportType alias is also being pointed at the `TorvoTor.PerfectIt.DataTypes.Reports` namespace. RunGather and the paragraph-metadata builder should follow these conventions so the project builds cleanly, with the same drafts and metadata values produced as today.

Today RunGather calls GetSlides(presentation), GetShapesWithText, GetTextRange and GetParagraphs as plain method groups, and finishes with ApplyClassifiers(Draft.Empty.With(chunks), classifiers). The legacy metadata builder fills ParagraphMetadata.Empty.With using the named arguments strFirstWord, strUCFirstWord and numOfWords. These helpers are probably now exposed as extension methods, and the With parameters are now FirstWordFromSplit, UppercaseFirstWordFromSplit and WordCountFromSplit. So the old named arguments no longer bind. The method-group calls probably no longer resolve where the static forms are gone, and where they still resolve they no longer fit the convention.

I keep the pipeline shape exactly as it is and only change how each step is called. GetSlides and GetShapesWithText become receiver calls. The frame and range steps become small lambdas inside the existing Option.Map, because an extension method can't be passed as a method group on the receiver in the same way. ApplyClassifiers is chained onto the draft. I could keep thin static wrappers to avoid touching call sites, but that would leave two ways to do the same thing. I'd rather have one. The values passed to the metadata builder stay the same: the first word from TextAdjuster.GetStrFirstWordFromSplit, its ToUpper form, and textArray.Length. Only the parameter names change.

Behaviour has to stay the same. Frames without text still flow through as None and produce no chunks. SlideMarker and TextFrameMarker are still set at the same points. Freeze still forces evaluation inside the try, so interop exceptions still become a Failure. Other files that alias ReportType get the same namespace update, and any remaining users of the old metadata names still need a look. A test should run gather on a small presentation and check that the chunks, classifier results and legacy metadata (first word, uppercase first word, word count) are unchanged. It should also check that an empty text frame yields no chunk.